In the tutorial, the slow motion that starts on the second player's run never ends, so the game stays at half speed. That slowed time also carries into the next scene, so a level opened afterwards runs in slow motion. Slow motion should end partway through the run, and every level should start at normal speed.

The tutorial has one WaypointTutorial on the second player's run, and it sets TimeSpeed to 0.5. Nothing sets the speed back, so Time.timeScale stays at 0.5 for the rest of the tutorial. Because timeScale is global, it also stays at 0.5 when another scene loads. Ending the slow motion with a second waypoint that sets speed 1 fits the existing pattern: the slow motion starts at the first waypoint and ends at the next one. I put the second waypoint just past the first one on the same run.

That fix alone does not cover a player who leaves the tutorial mid-slow-motion. For that, GameManager.Awake should reset Time.timeScale to 1 when a level starts, and I should add a comment there to say so. There are two things the tests should check. First, after the slowed wait in the existing tutorial test, timeScale should be back to 1. Second, a new test should pass to Player2, confirm timeScale is 0.5, then open "Stage 1" and confirm it is 1.